The two chapter-unlock tests repeat the same flow and leave a gap at the boundary. Chapter two is only tried from a blank save. Chapter three is only tried with a level missing in the middle. Neither checks that a chapter stays shut when every earlier level is passed except the final one, so an unlock check that stops one level short would go unnoticed. I want one check, run for chapters two and three, that covers both sides of that boundary.

Right now there is one fact for chapter two and one for chapter three. The chapter-two test starts with nothing passed and confirms that pressing Chapitretwo leaves the player on "Chapters" with Chapter2Lock active. It then resets, passes levels 1 to 6, and checks that the lock is gone, that Chapter3Lock is still on, and that the button loads "Chapter2". The chapter-three test passes 1 to 8 and 10 to 12, skipping level 9, and expects Chapter3Lock to stay on. After a reset with 1 to 12 passed, it expects "Chapter3" to open. The second half of both tests is the same apart from the names and the chapter-two test's extra Chapter3Lock check.

The weak point is the locked case. An off-by-one that only looks at levels up to last−1 would pass both tests as they stand. So I am turning this into a theory with four inputs: the last required level (6 or 12), the button name, the lock object and the target scene. It passes 1 to last−1 and expects the lock to hold. Then it resets, passes 1 to last, and expects the lock to clear and the button to load the chapter. That one setup fails for a missing final level, which is the tightest case.

The theory does lose two things. It no longer checks that Chapter3Lock stays on once only chapter one is done. It also no longer checks the case with a gap in the middle. I should decide whether that coverage belongs elsewhere. Engine.Reset between the two phases stays.